When the scenes are built in code, the weapon button's flashing effect is set up inline with a hand-written TweenColor configuration. This makes it awkward to give the same flash to other widgets consistently. Separately, the battle label shows up as soon as the battle scene is created instead of staying hidden until it is needed. It should start hidden, as the countdown label already does.

Right now the weapon button is built with Button(...) and then a With<TweenColor> lambda. That lambda disables the tween and sets PingPong style, a 0.3f duration, and Red as the target colour. I want that red ping-pong flash to be a reusable extension, Flash(), sitting next to the other fluent helpers such as With, Tag, Spr and Anim. Then the weapon button just chains .Flash(). The helper needs the exact same settings, including starting disabled, because gameplay code probably enables the tween when ammo runs low or the weapon changes. Flash() has to return the same GameObject-like value that Button returns so the r.weaponBt assignment still compiles. Since it is new, it lives in another file, along with the other extension methods. Other buttons that hand-roll the same tween could switch to it later, but I haven't confirmed any exist.

In the battle setup, only countDown is disabled at startup. battleLabel stays enabled with empty text, while its TweenAlpha is disabled. I'll disable it in the same chained assignment. Whatever shows the label probably has to set enabled true before it plays the fade, so that caller needs a look. A test should check that both labels start disabled, and that the weapon button's TweenColor is disabled, PingPong, lasts 0.3 seconds and targets red.